The initializer for the characteristic-code lookup builds a throwaway anonymous object for every characteristic before turning the list into a dictionary. It is harder to read than the neighbouring lookup built from the same list. Clean it up without changing the resulting mapping from characteristic to index.

Right now charDictCodes is built by projecting each entry of baseCharacteristics into an anonymous type holding ename and index, then calling ToDictionary on that projection keyed by ename with index as the value. The projection adds nothing. ToDictionary can take the key and value selectors straight from the pcGnyResultChar entries, which is exactly how utilCharNameDict next to it is written. Dropping the Select gives the same Dictionary<emGnyChars, int> with the same keys and values and one less intermediate sequence.

Behaviour should not change. If baseCharacteristics ever contains two entries with the same ename, ToDictionary throws either way, so that stays the same. Static initialization order also stays the same, because the field keeps its position after baseCharacteristics. A small check should confirm that every entry's ename maps to its index and that the count equals the number of base characteristics. Callers of charDictCodes should need nothing new, though I'll glance at them.